Several tests set enum-backed model fields to bare integers. The support-email test, for example, sets the support type to 1. Readers can't tell what that value means, and the tests would quietly break if the enum values were renumbered. The tests should name the intended enum members so that their intent is clear.

In the support email test, the form from EmailController.GetData gets its Model.SupportType set to the literal 1 before the description is filled in and SetData is called. The field is an int, but it stands for a support category, and the test is plainly filing a bug report ("Feed line jams"). I'll cast from the shared SupportType enum. I believe SupportType.Bug is the member behind 1, but that still needs a check in the enum definition, because if it maps to another value the test's behaviour changes. Using that member also means adding a using for MILEZO.Shared.Plugins.Main.Email.

I'm casting to int rather than changing the model's property type. That keeps the production model and its serialization untouched. The other tests with the same pattern get the same treatment: assessment option and gender use their enums, and the dosage unit becomes DosageUnit.MgkgLiveWeight. The test's existing checks on the sent event should still pass without changes, provided the mapping is right.